The stats code can no longer compile against the shared serialization helper. It writes thread and worker totals as XML, both to the database and to output files. Each of those calls passes the root element name "Flux" under a parameter name that `Core.SerializeObjectToXML` no longer accepts, so the stats component breaks the build and no stats can be stored as XML. The calls need to match the helper's current signature. Every XML document should still have a `Flux` root element, so that whatever consumes it sees no difference.

This stats code calls `Core.SerializeObjectToXML` in six places, each time with the named argument `rootNodeName: "Flux"`. Two calls build `totStatsXML` before thread or worker stats go to the database, and only run when `storageDataType` contains the xml value. The other four write `totsThread` or `totsA` to `outputFile`, inside try/catch blocks. The helper's optional parameter is now called `rootNode`. In C# a named argument must match the parameter name exactly, so every one of these calls fails to compile.

I'll rename the argument to `rootNode: "Flux"` at all six sites and change nothing else. The value stays "Flux" and the surrounding logic stays as it is. That includes the storage-type check and the exception handling around the file writes. Two alternatives don't fit. Switching to positional arguments would tie these calls to the parameter order of a helper that is evidently still changing. Adding an overload or keeping the old name in `Core` would leave two spellings for one option. Those helpers also feed the new `Outputs` reader, which expects a `Flux` root when deserializing XML, so keeping one clear parameter matters.

Other callers in the project that still pass `rootNodeName` will also fail to build and need the same rename. I'll search the solution for that name rather than assume these six calls are the only ones. I also need to look at whether the helper's default root name, or its meaning, changed along with the rename. If it did, anything that omits the argument could start producing a different root. A test should serialize a stats totals object through this path and check that the XML root element is `Flux`. The existing `OutputsTests` XML case already checks the other direction, reading a `Flux`-rooted document, so the two together cover both sides.